When two rebar views are merged, the bars left over because one side has more bars than the other are lost. The leftover count comes out as zero, so no remainder view is kept. Merging should keep the surplus as a separate view with the correct, positive bar count.

The merge sets this.SL = minCount and only then works out wumannei as barCount - minCount. Setting SL probably also sets barCount, so by then barCount already equals minCount. The difference is then always zero and baceGangJinView is set to null. The branches for a non-zero difference are effectively dead, and they are also wrong. When other has more bars, it gets SL = minCount instead of being emptied, so it keeps bars that were merged. The negative branch assigns a negative SL.

I will compute the difference before SL is overwritten, as other.barCount - barCount. A positive value then means other holds the extra bars, and a negative value means this did. In the positive case the copy of other carries the surplus and other.barCount drops to 0. In the negative case the count must be negated so that SL is positive. Where baceGangJinView comes from in that branch still needs a look. Tests should cover equal counts giving null, other larger, and this larger, and check each remainder count.